Club data goes wrong when the server sends a squad update. A message carrying a single changed footballer replaces the whole squad with that one player, so the squad list and the age and cost totals collapse. The list meant to leave out players on the transfer market still contains everyone. A normal lineup also logs a "Footballer field count" error on every update. Single-player updates should leave the squad intact, the transfer filter should work, and the error should appear only when the lineup really is wrong.

When "footballers" is present, DataClub replaces Footballers for any non-empty array, because the guard is Count > 0. A later block treats a one-element array as a single changed footballer, but by then the first block has already overwritten Footballers with that lone id and recomputed the totals from it. The code's own comment admits this. Separately, FootballersWithoutTransferOnes is filtered to TransferStatuses.Available and then immediately reassigned to Footballers, which throws the filter away. The starter count skips Res, Sub and Gk, so a correct formation gives 10 outfield players, yet the check compares against 11 and logs an error for every valid lineup.

My fix is to raise the full-replacement guard to Count > 1, so a one-element array only reaches the single-footballer path. I prefer this to restoring the squad after the fact, since only the existing one-element branch should handle that case. I'll delete the overwrite of FootballersWithoutTransferOnes, change the expected outfield count to 10 and update the comments. One ambiguity needs a look: a squad that really has one player now looks exactly like a single-footballer update. The other club class averages ages, and its divisor should count only footballers that are actually known, not missing ids.

Tests should check four things. A one-element update keeps Footballers, FootballerAvgAge and AllFootballersCost unchanged. A full squad leaves only Available players in FootballersWithoutTransferOnes. Ten outfield starters plus a goalkeeper produce no error log. An empty array still changes nothing.